The desktop test that opens each menu entry cleans up by killing every process on the machine whose command line ends in one of the suite's program names (VedoCrediti, BackupDB, CodBar, ConfigReg). That also takes down copies a developer or another test run happens to have open, which is destructive and makes parallel or manual work unreliable. The cleanup should end only the programs that this test's desktop launched, and leave any that were already running before the test started.

Right now the Finally block of Desktop_OgniVoceApreLaSuaSchermata runs pkill -f with a pattern matching any of the four .exe names at the end of the command line. That pattern is machine-wide. It has no idea which processes came from this run's desktop, so any instance a person had open, or one started by a concurrent run, gets killed too. There is a small oddity as well: the unescaped dot in ".exe" matches any character, though that is minor next to the scoping problem.

I want a before/after comparison. A helper, ProgrammiInCorso, scans the numeric directories under /proc, reads each one's cmdline, trims the trailing NUL characters and matches it against the same four names, this time with the dot escaped. I take a snapshot before ApriMDIGo starts anything. In Finally I take a second snapshot, subtract the first with Except, and kill each remaining id through Process.GetProcessById. I could look for the children of the desktop process instead, but I don't know if the launched programs stay its direct children through mono. A /proc snapshot matches the test's Linux setting and needs no extra tools.

There are edge cases to handle. A process can exit between listing /proc and reading cmdline, or between the scan and the kill. The reads are wrapped in a catch for IOException. I should check whether the /proc read can throw something else, such as an access error or a missing directory, and whether GetProcessById or Kill on an already-exited id should be tolerated the same way, so that cleanup never hides the real test result. A pid reused by an unrelated program between the two snapshots is unlikely to matter, because the second snapshot is also filtered by name. The test should confirm that an instance started before the run survives, while the ones it opened are gone.